Testing report communications leaves debris behind. Each FTP/SFTP test writes a uniquely named temp file that is never deleted, and it leaves the shared client's connection open. Repeated tests pile up files and connections, so the test should clean up after itself whether it succeeds or fails.

Today the test method gets an FTP client from the service provider and switches on the method to configure it. It then writes a temp file whose name carries a GUID and calls client.UploadFile. The comment admits the file is never removed. Nothing closes the client on either the success path or the catch path, and because the client is shared, its connection stays open until something else closes it. I want a finally block that disposes the client and deletes the file. Its next Connect opens a new connection, so disposing here should not break later users, though that is worth confirming.

To make this work, the file variable has to be declared before the try and start as null. If we throw before the file path is assigned, there is nothing to delete and File.Delete is skipped. Dispose runs even when Connect failed partway. The SFTP Disconnect now tolerates a null session, so that is covered. A test should check that an unreachable SFTP client can still be disconnected. It should also check that no temp file remains after a failed upload.